The `availableSensors` field declaration in the Motion namespace is inconsistent with its neighbours. It spells out a long, fully qualified type name and has a stray double space before `new`. The declaration should read like the surrounding proxy fields so the block stays easy to scan and maintain.

Right now `availableSensors` is declared as a `Parameter.User.StringParameterProxy`, but it is initialised with `new Lornevia.CommonAndInterfaces.Utility.Parameter.User.StringParameterProxy()`. There is also an extra space after the equals sign. Every neighbouring field, such as `stabilisationConfig` and `transceiverSensorSource`, uses the short `Parameter.User...` form for both the declared type and the constructor. The short name already resolves for the declared type on this same line, so the long prefix on the initialiser is probably redundant. It is most likely the same type, reached through a using directive or an enclosing namespace.

I'll match the initialiser to the declared type and drop the double space. I won't touch the other fields or the nested `SerialPortProtocolParameter` class. The one thing to confirm is that `Parameter.User.StringParameterProxy` and the fully qualified name are the same type, so behaviour doesn't change. A normal build proves that. No new test is needed beyond the existing ones still passing.